The nature effects class that drives snow and star particles has an internal enum whose name is misspelled ("Strep" where "Step" is meant). This is confusing to anyone reading or searching the code. The particle setup also applies a redundant cast when setting the sprite's colour. The wider codebase is getting a tidy-up of misleading names and needless casts. This file should read cleanly, and the snow and star behaviour must stay exactly as it is now.

SBNature picks its per-frame behaviour from a field `type` of an internal enum with SNOW and STARS members. The constructor sets it to SNOW or STARS depending on the branch it takes. The update loop then switches on it to call snowStep or starsStep. The enum is called SBNatureStrepType, which is a typo for "Step": it names the kind of step function to run. Since the enum is internal, I rename it to SBNatureStepType in place and update every use in this class: the enum declaration, the field, the two assignments and the two case labels. Other users inside the assembly are unlikely, but I'll search for the old name in case something else refers to it. A type alias or leaving the old name alongside would only keep the confusion around.

In the particle reset code, the sprite's colour is set through a cast to SpriteBase. The surrounding code already uses `sprite.visible` and `sprite.opacity` directly, so I drop the cast and assign `sprite.Color` directly. That only compiles if the sprite's declared type exposes Color, which I still need to confirm. The member it binds to should be the same one the cast reached. Nothing about behaviour should change. A check that matters is that both the snow and star configurations still produce particles with the configured colour and still take their own step branch after the rename.